A work-instruction document attached to a task can be a SolMan best-practice document that already has its own SolMan document id. When such a sub process is synced, the document's link does not reliably hold. The document should end up in the SolMan branch under its existing id with the best-practice type. The task's document node entry should also point at that id, so later syncs recognise the link and neither drop nor duplicate it. Nothing pins this behaviour down today, so a regression would go unnoticed.

When a document is attached to an element, `ComplexCustomAttributeService` builds a generated key. That key is the first 11 characters of the generated SolMan id, an underscore, and the first 10 characters of the related element's id. For a document typed `BESTPRACTICEDOCU` with a non-empty `customSolmandocumentid`, that document id replaces `solManId`. The same value is then used as both the entry key and the SolMan node id in `AddNewValueToComplexAttribute`, and it is also what `dictionary.TryGetValue` looks up. So a best-practice entry is keyed by the SolMan document id, while every other entry is keyed by the generated key. Anything that finds entries by the generated key probably misses best-practice entries, and then treats the link as new or lost.

My fix keeps the generated key (`mixedId`) as the entry key and the lookup key. Only the SolMan node id becomes the existing document id. I don't want to key everything by the document id instead. The generated key is what ties the entry to the related element in both directions, and the code comments describe it that way. There is a second mismatch in the same area. The first key computation always uses `CreationId`, but tasks are keyed by `CreationId` and other elements by `Id`, as `SolManToSymbioHandleLibraryElement` does. So that computation should follow the element type. A unit test elsewhere covers that subprocess-shape case, where it checks that the document is not linked twice.

For this file I want an end-to-end test. It should take a linked tenant, a sub process whose first task carries a document with type `BESTPRACTICEDOCU`, document id `DOCBP1`, and a link, then sync it. It should assert two things. The branch has node `DOCBP1` typed `BESTPRACTICEDOCU`. The "Enter order" task in the sub process's content has a `customSolmandocumentnodesids` value ending in ",DOCBP1,BESTPRACTICEDOCU;". That suffix checks the node id and type but stays neutral about the exact generated key, which I'd rather not hard-code.

To build that fixture, `CreateSubProcessAsync` has to accept optional extra attributes for the document and merge them into its attributes before posting. The existing callers pass nothing. I expect merging a null object to leave the element unchanged, so their diagrams should stay as they are, but I should confirm that default path still builds the same sub process. The doc comment needs a short note about the new parameter.

On edge cases, the attribute values are keyed by language 127, so that is what I set and read. The task is located through the version id from the detail element, because the content endpoint works on the version. The test reads the attribute with a null-conditional, so a missing value fails the assertion cleanly instead of throwing somewhere unhelpful.